Timed callbacks and fades driven by the breeze system do not behave. A detached timed callback may never fire, or may fire more than once. A delayed fade on an object that is already faded can lose its callback. Fading back twice should still end at full alpha. Separately, reading a session with no earlier session ("0") should work, and loading should set the current session. These paths need tests.

Today aBreeze.Run puts a detached breeze straight into detachedOnes without AddDetached, so theWinds is probably never flagged to run it, and a lone aBreeze.Callback can sit forever. When a breeze finishes it stays in its list, so it can keep being updated. DelayUpdate calls Begin without ResetUpdateMethod, so the running step is probably never picked after the delay. UpdateDetached iterates detachedOnes directly, and a finishing breeze that removes itself would make the foreach throw. So I route Run through AddDetached, remove the breeze from its list after finishCallback, reset the update method when the delay ends, and iterate a copy. In aSession, deserializing builds prevSession from expr[0] even when it is "0" or there is no '>'. "0" then looks like it recurses into yet another session, so prevSession should be null in those cases. LoadCurrentSession should also assign currentSession.

The tests should pin each of these down. A 0.5s callback run for 2s fires exactly once. A delayed fade with a callback, aimed at an object whose alpha was already saved by an earlier fade, still calls "Called" once. Calling FadeBack twice leaves alpha at 1. Whether ObjectController itself needs changes for the saved-fade and repeated-FadeBack cases still needs a look. Serializing aSession("0>1;2;3") must start with "0>".